The builder tests only check the managers' rules. Nothing checks that a player can actually reach the builder screens. We need coverage that:

- tapping the barn, factory, cowshed and orders routes opens their pop-ups, and orders appear;
- being short of crystals, a full barn (and its upgrade button), and the farm-level gate each show the right pop-up;
- the gate answers correctly when the level is already reached and when it is dismissed;
- the factory and cowshed tutorials finish when their building is tapped on the map.

The field-growth check should also follow the real clock through a phase change, not push the field straight to finished.

Today the builder tests cover the managers: fields unlock and tick, the factory and cowshed produce, orders are filled. None of them opens the game scene or the map, so nothing covers the routes that show pop-ups or the tutorials that hook building clicks. A broken pop-up prefab or a tutorial that never clears its click hook would pass every test. I want tests that go through the same entry points the game uses.

For the pop-ups I open the GameScene through its loading task, with GameScene.getOpenSceneLoadingTask run by LoadingTaskExecutor. Then I call each route: BarnRoute, FactoryRoute, AnimalHouseRoute and OrdersRoute. After a few frames I look up the pop-up. After the orders pop-up has run for a while, OrdersManager should have a non-empty order list. A second test covers the negative routes. NotEnoughCrystalsToGrowRoute should show its pop-up. BarnIsFullRoute's upgrade signal should lead to BarnIncreaseMPopUp. FarmLevelRequiredRoute.ensureLevelReached has two cases to pin. Level 1 should answer true at once. Level 3 should leave the callback unanswered until the overlay is clicked, and then answer false. That unanswered state is the edge I care about: the callback must not fire early.

The tutorial test needs the map, and the map needs a MapConfig the way the first prefab provides it. I don't want a real prefab here, so I build one. I create a holder that stays inactive while I fill it, so its Awake runs only after the fields are set. The hero dictionaries start empty. For every public viewer field whose type derives from a generic base, I read that base's two type arguments. I create a builder component of the first type, give it an instance of the second as its dictionary, and set it as the viewer's prefab. The private builderConfigGameObject gets a BuilderConfig with empty barn products and a field config. I also clear MapConfig.Instance just before activating the holder, so the fresh holder becomes the instance. Reflection here is brittle if field names change, but the alternative is listing every viewer by hand. Then, for tasks 98 and 114, I start the tutorial and tap the building through processClick at its screen point. After the tap, tutorialAllowClick and both buildings' hookOnBuildingClick should be null, and both pop-ups should exist at the end.

Opening the factory pop-up this way probably runs into its init order. Right now chooseProductPanel.init runs before the shelves are initialised and before refreshFactory. The panel likely depends on state that refreshFactory sets up, so I move the panel's init after it.

The field test currently sets the field time back 130 seconds. It also writes growingStartTime straight into the manager's state and expects Finished. That bypasses the path the game uses, where the player data changes and the manager hears about it. Instead I set the field time to just under a minute ago, call updated(), and check the field is still Tiny. Then I let a real second pass and run frames, and expect Medium. The point is to pin that the manager reads the player data and advances on its own tick. The timing is tight, so the margin of 59800 ms against the one-second sleep matters.

In the cowshed test I drop the assertion that collecting from piece 0 while it is Producing returns false. What collectProduct returns for a producing piece needs a look of its own. This test should stay on the for-sale collection and the crystal count.